When the OKX connector reconnects, it wipes the portfolio and position collections directly, and its retry loop waits on a state the rest of the connector does not use. Stale account data should be cleared properly per portfolio, and retries should stop once the connector is actually connected.

Today the reconnect path clears Portfolios and Positions outright, then stops the public websockets and loops on !IsOnline, calling ConnectAsync and then waiting 5000 ms between attempts. Emptying the collections by hand probably skips whatever cleanup and notifications the base connector runs when a portfolio's data goes away, so consumers may keep stale positions. I will go through each portfolio and call ClearDataForPortfolio instead. I still need to check that this call does not remove items from Portfolios while I iterate it. If it does, I will iterate over a copy.

The loop condition should be IsConnected, which is what the rest of the connection code checks, for example the websocket connect guard. A test should cover two things: after a reconnect, the old positions are cleared for every portfolio, and the retry loop exits once IsConnected becomes true.